The task poller calls its request sender and the task card view model through names that say nothing: `dql` is used both for fetching a page of tasks and for fetching one task's detail, `kxh` asks for a task to be regenerated, `isa` builds a card from a server item, and `ksq` signals that counts changed. Reading the poller means jumping to each definition to learn what a call does, and the shared `dql` overloads make mistakes easy. The members involved should carry names that state what they do, so the polling code reads on its own. Behavior must stay exactly the same.

Today `TaskPoller` loads pages with `requestSender.dql(page, 8)` in two places, one with `ConfigureAwait(false)` and the polling one with `ConfigureAwait(true)`. It fetches detail with `requestSender.dql(taskId)`, requests a rerun with `requestSender.kxh(taskId)`, builds cards with `TaskItemViewModel.isa(item, this)` and notifies through `taskCenterState.ksq()`. The overloaded `dql` is the worst of these. The same name covers a paged list call, a single-task detail call and, in the sender itself, a static helper that reads a success flag. Nothing at a call site says which one is meant.

I am renaming the members where they are declared: `GetTasksAsync`, `GetTaskDetailAsync` and `RegenerateTaskAsync` on `ProxyRequestSender2`, `TryReadBool` for the flag helper, `FromServerItem` on `TaskItemViewModel`, and `MarkCountsChanged` on the task center state. I am updating every caller to match. I considered leaving the old names in place as forwarders, but that keeps the confusing overloads alive. Since these members are internal or used inside the project, a clean rename is simpler. The `StringTable.bgg` lookups in the sender stay untouched; I am only renaming the helper that reads their results. Splitting the overloads also means each call now states its purpose, so an argument mix-up becomes a compile error rather than a silent wrong call. I still need to search for any other callers of `ksq`, `isa`, `kxh` and the `dql` overloads elsewhere in the project, including reflection or XAML bindings, though those are unlikely for these members.

Nothing else should change. The page size stays 8, each `ConfigureAwait` argument stays as it is, and the surrounding try/catch blocks are kept as they are. Existing poller tests should pass unchanged. A focused check would confirm that page 1 empty still zeroes counts, a later empty page leaves rows alone, and regenerate still posts to the same endpoint.